Comparing a DesignDisplayBase item against null or an object of another type throws instead of returning false. Two equal items also get different hash codes, so hash-based collections fail to match them. Equality should return false safely and agree with hashing.

Right now DesignDisplayBase.Equals casts its argument directly. A foreign-typed argument throws at the cast before any field is compared, and a null argument passes the cast and throws when the first field is read. A derived class calls base.Equals first, so it throws there too, before its own as-cast is reached. GetHashCode returns the default object hash. Two items that Equals treats as equal therefore hash differently, which breaks the Equals/GetHashCode contract and makes dictionary and set lookups miss.

I'll switch to an as-cast and return false when the result is null. That covers both null and other types in one check. For the hash I'll use myCellAddress, because Equals compares it first and anything equal must share it. Hashing on more fields would need care about which fields Equals actually compares. The derived class's comment about the base throwing becomes stale and should go. Tests should check that Equals(null) and Equals(new object()) return false without throwing. They should also check that two equal items return the same hash code and are found in a HashSet.